On the product scrap list, clicking approve on a row does nothing. No review dialog opens and no message appears. The gate compares each row's grade with the secondary grade, but scrap reports created through the add form carry the scrap grade type. The approve button should open the review form for those rows.

The approve handler reads the row's GoodsLevelTypeID cell as text and compares it with _goodsLevelTypeID.ToString(). When they differ, it returns with no message. That field is set from Constant.GoodsLevelType.Secondary, so it only matches rows graded secondary. The add/edit form F_PM_1102 gives every report the scrap type, which is probably why the button does nothing for normal reports. The enum now defines ScrapProduct = 6, separate from KTC = 7 for forming scrap. I will point the field at ScrapProduct and update the comments so they describe a grade type, not a grade.

I will keep the text comparison. A cell that holds "6" still matches, but a null cell would throw at ToString(), so that needs a look. Forming-scrap rows have their own list and go to F_PM_1103 with IsGroutingScrap, so this gate should not let KTC rows through. A test should confirm that a type-6 row opens F_PM_1103, and that type 7 or another value stays silent.